When the device's language or region is set to something other than US English, the earnings history and miscellaneous pay screens can send the date range to the server in a shape it doesn't expect. Employees on those devices may then get wrong, empty or failed results. The dates should reach the server as month/day/year text, for example "03/05/2024", whatever the phone's locale.

The earning history view model builds the range for GetMisPayList and GetEarninghistoryEmployee with startDate.Date.ToString("MM/dd/yyyy") and the same for endDate. This formats with the current culture. In a .NET custom format, "/" is the culture's date separator, not a literal slash, so a German or Dutch device can produce dots or dashes. A culture whose default calendar isn't Gregorian, such as Thai Buddhist, also changes the year. The server then probably misreads or rejects the range.

I'll pass CultureInfo.InvariantCulture to both ToString calls in both methods. Escaping the slash as a literal would fix the separator but not the calendar. Switching the thread culture app-wide would also change dates the UI shows. I need to check that System.Globalization is imported in this file. The same pattern appears in other view models that format with TextDateFormat or "MM/dd/yyyy" for service calls, and they get the same treatment. A test should pin down that, under cultures like de-DE and th-TH, 5 March 2024 comes out as "03/05/2024".